Several helpers in Module1 use local and parameter names that hide what they hold. The dispose helper calls its owned pointer `localCopyFilter`, though it is just the slot's filter object. Both design-option lookups use the clumsy `designOptionMgrPtr1`. The string initializer tracks success with a bare `flag`. The ribbon search takes a capitalised `Id` parameter, which clashes with the `.Id` property it is compared to. I want these names to say what they mean and follow normal C# casing, so the code is easier to read and review. Behaviour must stay exactly the same.

The dispose helper reads one owning pointer out of `self` into a local. If it is non-null, the helper passes it to `bah` and frees its 32-byte block with `@delete`, and then it zeroes the slot. The local is called `localCopyFilter`, which suggests a copy was made. None was: it is the filter operator the slot owns. I will call it `filterOperator`, which matches its type `FilterOperatorAndTextString*`.

`FindDesignOptionMgr` and `FindDesignOptionMgrAlt` differ only in calling `bij` or `bii`. Each checks the result with `bbh` against `bif()` and stores the outcome in `designOptionMgrPtr1`. The "Ptr1" suffix carries no meaning, since there is no second pointer. I will rename it to `designOptionMgr` in both methods. Renaming only one would leave the twin helpers looking different for no reason. Merging them into one helper is tempting, but it changes structure, and I want a pure rename.

In `InitAStringFromString` the boolean `flag` starts false. It becomes true when `self` is null or after `amy` returns. The finally block calls `@delete` only when it is still false. So it really means "initialization finished without an exception", and `initialized` says that. The comment inside the try block names the variable, so it has to change too or it will point at a name that no longer exists. I will not touch the odd arguments passed to `@delete` or the null-self handling. This is naming work, not a behaviour fix.

`FindRibbonItemById` takes `Id`. The uppercase name breaks camelCase for parameters and sits right next to `ribbonMenuItem.Id` in the comparison, which makes `ribbonMenuItem.Id == Id` harder to scan. I will rename it to `id` and update the recursive call that passes it down. The one thing I need to check is callers that use named arguments (`Id: ...`). Those would break, so I still need to search the project for them. Positional callers are unaffected. The depth-first order and the unchecked cast to `RibbonMenuItem` stay as they are.

Edge cases are almost nonexistent for a rename, but each one needs to be complete. Every use of a renamed local has to change in the same scope, and the comments that mention the old names have to follow. In the dispose helper the slot is still zeroed whether or not the pointer was null. In the lookups the out pointer is still written only when `pAppInfo` is non-null. A compile will catch any reference I miss, because the old names will no longer resolve.

A test should confirm that nothing observable moved. `FindRibbonItemById` should still return a nested item by id and return null when nothing matches. The design-option lookups should still return null and write null through the out pointer when the type check fails. The string initializer should still return `self` unchanged, including when it is null. These are probably hard to exercise in isolation, given the native dependencies. A clean build plus the existing behaviour checks is the realistic bar.